In the translation editor, copying grid cells whose text contains a tab and then pasting them does not give the same text back. The tab either vanishes or splits the value across cells. Tabs inside a cell should come back as tabs after a copy and paste, the same way multi-line cells already do.

The paste loop splits each clipboard line on tab characters to fill successive columns. It then turns the "\x1E" marker back into CRLF, because GetSelectedText writes that marker in place of line breaks. A real tab inside a cell has no such escape, so it cannot be told apart from a column separator. The paste side needs a matching marker: I'll convert "\x1D" back to a tab with a second ReplaceStr call, wrapped around the existing CRLF one. That keeps the per-column split on real tabs intact. It also still needs a look whether GetSelectedText writes "\x1D" for embedded tabs. If it doesn't, that has to change so both sides agree.

Because the marker is replaced after the split, a tab inside a cell never reaches the splitter. A test should type "x\ty" into a cell, copy a two-cell block, paste it into the next row with Shift+Insert, and check that the target cell reads exactly "x\ty".